Page-setting tasks ("show page", "Select page...") can only be registered under the category named after the config's property. Where a page belongs to an action, we want those tasks to be able to appear under a plain "Page" heading, or under any chosen category, instead of the action's name.

Right now `RegisterTasks(settings, registry, config)` resolves the config if none is given and then hard-wires the category to `config.PropertyName`. It registers that category with weight 20, then the show action for `settings.PageId` and the "Select page..." action that runs `SelectAndSetPage` inside an undo transaction. There is no way to pass a category. So I'll move the body into an overload that takes an explicit category. The existing method keeps its behaviour by forwarding `config.PropertyName`. Callers such as the settings object's own `RegisterTasks(registry, config, category)` can then pick their own heading.

For the action case I'll add a `bool omitActionName` overload. It looks up the config with `GetConfig` and uses "Page" when the flag is set, otherwise the property name. One thing to note: the explicit-category overload still calls `registry.RegisterCategory(category, 20)`, so several callers using "Page" probably share one category. How the registry treats a repeated registration still needs a look. A test should check that the tasks land under "Page" with the flag, under the property name without it, and unchanged through the original signature.